The rafter and ridge cutting code tags each ray with a small info object, but the types behind those tags have names such as `c.ay`, `c.ak` and `d.f` that say nothing about what they hold. Other roof code reads the same kind of tag through differently named types. Maintainers cannot tell what a tag carries or whether a cast will match. I want every place that reads or writes these tags to use one clearly named type per role, so the code can be followed and a mismatched cast cannot quietly return null. Cutting results must not change.

In this file, every rafter ray carries a `Tag` of type `c.ay`. It is created in the loops over `baseObjectCollList`, where `rinfo.parentBeam` is set to the `BeamRafter`. It is read back with `ray.Tag as c.ay` to get `parentBeam` or `ncNode`. A second type, `c.ak`, supplies `FromNode` and `FromAxis` and exposes `mEdgeOnBegin` and `mEdgeOnEnd`, which the ridge and edge matching compares against the current edge. The double-roof branch tests `creaseElement is d.f` to decide whether only the upper part is cut. None of these names tells a reader what the object is, and the meaning has to be pieced together from field names like `parentBeam` and `mEdgeOnBegin`.

The purlin and rafter splitting code in another file reads what is probably the same tags under other names. It uses `RafterBeam` for rafter rays, `Beam` for purlin rays, and `CornerPurlinDef` for the begin/end edge pair, and it even assigns `tagBeam.axisEdgeRefs = new CornerPurlinDef(beg, end)`. Because every read is an `as` cast, a name that does not match the stored object yields null rather than an error at the cast. Several readers dereference the result straight away, for example `rInfo0.parentBeam` and `rInfo.parentBeam` in the loop that fills `baseObjectCollList`. So consistent naming is more than cosmetic.

I will give each role one descriptive type and use it everywhere. `c.RafterCutInfo` holds the rafter tag with `parentBeam` and `ncNode`. `NcNodeEdgeRefs` holds the node/axis edge references with `FromNode` and `FromAxis`. `BaseRoofDoubleCrease` is the crease kind excluded from the upper-part-only rule. In the other file, rafter tags move to `c.RafterCutInfo`, purlin tags to `c.PurlinInfo`, and the corner definition to `NcNodeEdgeRefs`. I considered keeping the short names and adding comments, or mapping one type to another at the read sites. Both leave two names for one thing, and the next reader still has to check which one a given `as` expects. A single name per role lets the compiler catch a wrong member access. The new grouping code already reads `RafterCutInfo` and its `parentCrease` from ray tags, which argues for settling on that name now.

Most of this is a type substitution at each use site, and the logic stays as it is. The `FromNode(nn, out ray, out info)` call keeps its out parameters. The comparisons against `gInfo.mEdgeOnBegin` and `mEdgeOnEnd` and the null checks (`if (gInfo == null) continue;`, `rinfo != null && rinfo.parentBeam != null`) are unchanged. The places that dereference without a check stay that way. I must make sure every writer of these tags creates the renamed type, or those reads would start returning null. The remaining files that touch these tags still need to be searched for any leftover old name.

The edge case that matters most is a ray whose tag was built by one module and read by another: a rafter ray created here and later split in the other file, or an axis whose edge refs were set there and read here via `FromAxis`. The double-roof test must still treat exactly the same crease class as before.

A test should build rafter rays through the collection loops and check that the tag on each ray casts to `c.RafterCutInfo` and carries the right `parentBeam`. It should also split such rays in the other module and confirm that `axisEdgeRefs` comes back as `NcNodeEdgeRefs` with the expected begin and end edges. Finally, it should check that a double-roof crease of type `BaseRoofDoubleCrease` does not set `onlyUpperPartOnDoubleRoof`, while another crease with `WithDoubleRoof` does.